A drawn signature or initials waiting in Placement has nowhere to go yet. Users should be able to put it on a page inside a chosen box, scaled to fit and centred, so it becomes part of the page content. It should print and save like any other ink.

The editor can already append a certificate signature off the UI thread, but a drawn or picture signature held in Placement never reaches the page. I plan to put it into the page content itself rather than into an annotation, so it prints and flattens like ink. Vector art is stored y-down from its box's top, while page space is y-up. So I fit the art into the rect's width and height and then flip each point against rect.MaxY. A PNG signature is decoded to BGRA, scaled uniformly and centred in the rect. Both routes go through Edit so they can be undone. The engine needs page-level drawing for paths and images. Placement clears even when the art is empty, and a bad page index returns without doing anything.

The test places a stroked smooth path on a blank A4 page. It renders that box and checks that some pixel is darker than 100. It also checks that Placement ends up null afterwards.